When sign-in fails (no network, or the server rejects the request), the web view throws out of its setup instead of coming up. A failed sign-in should be treated like having no connection, with the view simply left empty. The user name and password should also go in the POST form fields, not in the request address.

Right now the view reads User and Password from UserSettings and builds an empty NameValueCollection. It then calls client.UploadValues with both values escaped into the query string of the Auth address. The form body it posts carries nothing. Any WebException from that call goes straight out of the setup code, so Source is never set and the failure surfaces as an unhandled error. The fix has two parts. First, fill the collection with "user" and "password", using empty strings when a setting is null, and post to the bare Auth address. Second, wrap the request, the JArray parse, the token read and the Source and HorizontalOptions assignments in a try block.

I catch only WebException, because that is what a failed or refused request produces. A malformed response would still surface, and I'd rather see that than hide it. If the request fails, Source stays unset, so the view stays empty. HybridWebView posts to the same Auth endpoint and needs the same change there, keeping its stored links on failure. Tests should check three things: a failed request leaves Source unset and does not throw; the posted form carries both fields while the address has no query; and a successful sign-in sets Url to URL_BASE followed by the token.